The PostgreSQL data provider no longer compiles against the reworked shared provider API. The `Editability` and `ActionResultStatus` members it uses have been renamed or reshaped. Several base-class overrides declare tuple element names that no longer match the base. The `ConnectionStringSetting`, `PartitionInfo` and `Partition` signatures have also moved. Sibling providers are being brought in line, and PostgreSQL should follow so the solution builds again. Its behaviour should stay the same: the same connection settings, the same hard-coded partition answer, and the same widening and grouping choices.

The provider currently reports `Editability.Mandatory` for both `UserLogonCodeMode` and `PasswordMode`. `GetPartitionsUncached` returns `ActionResultStatus.SuccessfullyCompleted` together with a `PartitionInfo` built from owner, options, `Manager` and `this`. The two connection-string defaults for `SslMode` and `GSS Encryption Mode` pass their alternate key spelling as a plain string, and the default partition is created with the named argument `isVisible: true`. The other providers are being moved onto new names. `Editability` now has members such as `Hidden`, `Never` and, presumably, `Auto`. `ActionResultStatus` now uses `Successful` and `Incapable`. Some constructors now take extra trailing parameters. The PostgreSQL provider has to be moved the same way.

The overrides need attention first, because C# rejects an override whose tuple element names differ from the base declaration. The base now appears to name the widening result `(widen, type)` and the minimum version `(Release, Update)`. It appears to leave the text-grouping and partition tuples unnamed. I will mirror those declarations exactly rather than try to keep my own names. That means `GetWideningForSumOfNarrowIntegral`, `GetTextGroupingStrategy`, `MinimumSupportedDatabaseVersion` and `GetPartitionsUncached`. The returned values do not change: `(true, null)` for grouping and `(15, 0)` for the version. Only the labels move, and callers that read these tuples through the base type probably use the base names already. Keeping the version values as they are means the minimum stays 15.0 and only the labels change.

For the enums I will map to the new member that is closest in meaning. `Mandatory` has no direct counterpart among the names the siblings use, so `Auto` is my best reading. I still need to check the enum's documentation, and any UI that decides from these properties whether a logon code and password are asked for. `SuccessfullyCompleted` maps to `Successful`, matching what `DummyProvider` now returns.

For the constructors, `ConnectionStringSetting` now appears to accept its alternate keys as a collection, so the single spellings "ssl mode" and "GssEncryptionMode" become one-element arrays. The keys and values stay "SslMode"/"VerifyFull" and "GSS Encryption Mode"/"Disable". `PartitionInfo` has gained two trailing parameters, and I will pass null for both, in the same way the IBM DB2 provider pads its new trailing arguments with nulls. On `Partition` the named flag is now `isActive`. I pass true, the same value as before, but I should confirm that `isActive` carries the same meaning `isVisible` did.

A test should check three things. The PostgreSQL provider compiles against the new base. The default connection-string settings still contain `SslMode=VerifyFull` and `GSS Encryption Mode=Disable`, and each still resolves through its alternate spelling. `GetPartitionsUncached` still reports success without contacting the server, and its default partition is marked active and selected. A check on `UserLogonCodeMode` and `PasswordMode` returning `Auto` would pin the intended editability. Other files beyond this one are changing too, so the full solution build is the real confirmation.